Generating features twice in one session breaks activation. Each run gives every form a new feature ID, but the list of features the window keeps still holds the entries from earlier runs, so Activate tries to add IDs that no longer match any feature.xml on disk. This happens in both windows, the newer one and the older one. Activation should add exactly the features of the last Generate. Separately, after picking "None has code behind" and then going back to the single-DLL option, the DLL path box and its Select button stay disabled, so the user cannot enter a DLL without reopening the window.

Today btnGenFeatures_Click builds a FormFeature per form and appends it to formFeatureList, giving each one a fresh Guid.NewGuid(). Nothing empties the list first. A second Generate therefore leaves the earlier entries behind, whose IDs no longer match any feature.xml written under the output folder. Activation passes every ID in the list to site.Features.Add, so it asks for features that are not installed. The old comment says only features from "this session" can be activated, but in fact a stale earlier run poisons the list. The fix is to clear formFeatureList at the start of each generate, in both the BrileVel and the ZenvaNex windows. I prefer this to deduplicating by title, because the IDs really do change per run, and the last run is what gets packaged.

The radio buttons have a related flaw. rdbOption1_CheckedChanged sets grpOptions.Enabled = true unconditionally, yet CheckedChanged also fires when the button is unchecked. I'll make it follow rdbOption1.Checked. In the ZenvaNex window, choosing the no-code-behind option disables txtDLLPath and btnSelectDLL, and returning to option 1 never re-enables them. So option 1's handler should turn those back on there too.

While I'm in these handlers, the install process object should be closed after WaitForExit, and the site collection dialog disposed after use. Neither changes behavior the tests can see.

On tests: the existing activation test only checks that every feature in the list appears in farm.xml. It would still pass with stale entries, because both old and new IDs would be present. I'll rename it. It should run Generate a second time before activating, then parse farm.xml and assert that the Site's Feature IDs equal, in order, the IDs read from Output/12/TEMPLATE/FEATURES/Audit and Expense feature.xml. A separate test should drive the older BrileVel window with option 2 and generate twice, then assert the list holds a single feature for the single cabinet. A third test should check option 1, then option 3 (the Options group closes), then option 1 again, and assert the DLL path box and its button are enabled.